On the customise screen, the hat and outfit arrows do nothing: pressing left or right neither changes the selection nor updates the label. The chosen weapon is not remembered either, so after a restart the player is back on the default even though they picked or bought another. Facebook is also never set up when the menu starts, so friend scores cannot load. Hats and outfits should cycle in both directions with wraparound and show the current name, like weapons already do. Selecting or buying an owned weapon should persist across launches, and Facebook should initialise on menu start.

The manager's setup takes the scene objects as parameters and stores them in static fields, but for the hat and outfit labels the assignments run the wrong way: it writes the static hatText and outfitText into the parameters ht and ot. The statics therefore never get the real TextMesh objects, so any code updating those labels would hit an unset field. That has gone unnoticed because changeHat and changeOutfit are empty bodies. I swap the two assignments so the statics receive the passed objects, and then give both methods real work: step hatSelectionIndex or outfitSelectionIndex and write the selected entry's name from Globals.hats or Globals.outfits into the label.

The stepping is the same wraparound that changeWeapon does, so rather than writing it out twice more I pull it into a small static helper that takes the index, direction and count. Adding count before the modulo keeps a left step from zero landing on the last entry instead of going negative. It assumes the catalogue is non-empty; an empty list would divide by zero, which probably cannot happen with the shipped data but is worth keeping in mind.

For the weapon, both the select path (when purchaseInfo[0] already holds the index) and the buy path set Globals.currentWeapon, so right after each I save it to PlayerPrefs under "weaponIndex". Globals presumably reads that key on start to restore the choice; I need to check that its Start uses the same key. At the end of the start-up method that positions leftBottomCoin I call fbInit so Facebook login and the friend-score fetch begin. A test should cycle hats and outfits both ways past the ends and check the label text, pick or buy a weapon, relaunch with PlayerPrefs kept, and confirm the weapon is still selected.